The task status filter still works with the old status constants and their description texts, mapping list positions to statuses by adding or subtracting one. Tasks now carry Undefined, Open and Finished statuses with localized labels, so the filter has to offer Opened and Closed, store the matching status, and let the empty entry mean "no status". Today a criteria object without a status preselects a real status entry instead of the empty one. The filter should round-trip cleanly with the filter panel's summary.

Right now the constructor fills StatusListBox with an empty string, UntaskTaskDescr and UntilTimeTaskDescr. OnFilterCriteriaChanged selects Status + 1, or index 1 when Status is null, which quietly preselects the Untask entry rather than the empty one. DoFilter_Click stores -1 for the empty entry and SelectedIndex - 1 for the rest. That offset only holds while the status values are exactly 0 and 1. Now that statuses come from DataAccess.Entities.TaskStatus (Undefined, Open, Finished), I can't rely on their numeric values at all.

So I'll keep one static array of statuses in the same order as the list entries, with Undefined first, and map in both directions through it: Array.IndexOf when selecting, plain indexing when storing. That's better than keeping the arithmetic with new constants, because the order is then written down once and the values can be anything. The labels switch to Strings.TaskStatusOpened and Strings.TaskStatusClosed. Those are the same texts the filter panel now uses for Open and Finished, so the panel's summary will match what the user picked.

There are three edge cases. A null status should select entry 0, the empty one. A status that isn't in the array gives IndexOf -1, which presumably leaves nothing selected. When the button is clicked with nothing selected, SelectedIndex is -1, so I clamp it to 0 and store Undefined instead of a nonsensical negative value. The panel already shows no status line for Undefined. I still need to check that the repository query treats Undefined as "no status filter", as the old -1 was. Tests should cover several things: Open and Finished round-trip through select and click, a null status selects the empty entry, and both the empty entry and no selection store Undefined.